The console output that follows play misses things the player sees. When the message log shows the same text twice in a row, or reuses one of its pooled line objects, the new line is often not printed, so repeated messages such as misses or hits go silent. Floating texts over units, such as damage numbers, "Missed" and emoji, are not reported at all. The experience and hunger bars that appear with Options are also missing from the end-of-command report. All three should show up, so that a reader or a test can follow combat and the hero's condition from the output alone.

Right now, each time I look at the log container I collect the active lines as pairs of GameObject and text. A line is printed only when no pair in logShown has both the same object and the same text. That test breaks down because the log pools its line objects: lines are added at the end and drop off the front, and a recycled object can carry the same text it held before. A second "Missed" on a reused object, or an unchanged pair that has only moved, looks like something already seen, so the new line is lost.

I will treat the log as a queue and stop matching lines one by one. I collect the current lines in order and look for the longest stretch where the end of the previous list equals the start of the current one. I start at the smaller of the two counts and shrink until the end of logShown equals the start of now by SequenceEqual, which compares object and text. Everything after that shared stretch is new and gets printed. When nothing changed, the whole list matches and nothing is printed. When every old line has left, the match is empty and every line is printed. A repeated text at the end counts as new because it lies beyond the shared stretch. A set-based comparison can never tell "the same line again" from "a new line with the same text", so I am not keeping one.

Floating texts need their own detection. I go through Host.SceneObjects and pick the active objects that have a TextMeshFloatGone component, and for each I record its text and localPosition. A float is new if I have not seen that object before, if its text changed, if its x moved, or if its y is lower than last time. The y test matters because a pooled damage text rises as it plays, so starting again lower is the only sign that it was reused with the same text. Objects that go inactive drop out of the stored dictionary, so when they come back they count as new. I assume each one has a TMP_Text next to its TextMeshFloatGone, which still needs a look.

To say which unit a float belongs to, Over takes the parent's Unit when there is one, which is the case for emoji. Otherwise it rounds the world position and asks the grid for the node one tile below, wrapped in Try so that a position off the grid gives null and no exception. If neither way finds a unit, it prints the rounded coordinates, so the line still says where the text appeared.

For the report, Options shows the experience and hunger bars, and I want each one listed with its label and current/max while it is active. The current/max formatting lives as a local function inside HudLine, so I am moving it to a static Bar method that both places can use. HudLine keeps the same output. I null-check hud.ExpBar and hud.HungerBar and check activeInHierarchy, so only the bars on screen are listed.

Tests should pin the cases these fixes are about. A repeated identical log message must print two "log:" lines. Lines scrolling off the front must not print again. A damage number shown twice in a row on the same pooled object must give two "float:" lines naming the unit. Opening Options must put both bar lines, with figures, into the end-of-command report.